Several convenience overloads in the GameLogic class only exist to fill in a default argument: the name-based UpdateUserResource, DoAction_100_2, DoActionById, UpdateInfo, UpdateInfoQuiet and Action_26_2. They are currently exposed assembly-wide, which widens the class's surface and invites callers elsewhere to lean on these shortcuts. They should be visible only inside the class, with unchanged behavior.

Each of these methods is a thin wrapper. DoAction_100_2(index, description) passes 0 as the third argument. DoActionById(id, value) passes 1. UpdateInfo(id) passes true and UpdateInfoQuiet(id) passes false to the two-argument UpdateInfo. Action_26_2(index) passes false, and UpdateUserResource(username) goes through UpdateResourceByName. All of them are marked internal, so any type in the assembly can bind to them even though they are really private helpers. I'll narrow them to private, either spelled out or left as the default for class members, which is also private. The full-argument overloads stay as they are. I'm not removing the shortcuts, because code inside this class probably still calls them.

The risk is that some other type in the same assembly already calls one of these shortcuts. I still need to search the project for outside callers of each one. If I find any, those callers should switch to the explicit overload and pass the same default value, so behavior doesn't change. Overload resolution inside the class is unaffected. A compile of the whole assembly is the main check, and existing tests of the full overloads should still pass.